The scene-building code wires every clickable UI element by attaching a fresh Button to a GameObject and adding a click listener. The same long chain repeats dozens of times, and labelled buttons repeat a longer one. It also assumes the object has no Button yet. If one is already there, the wiring either stacks a second Button or fails. I want every button in the menus, the Exchange, the editors and the settings wired one consistent way. An object that already has a Button should keep it and simply gain the listener. Every button should keep calling the handler it calls today.

Right now every clickable element in the scene builders follows the same pattern. Take a GameObject, whether from Place, from Label(...).gameObject or from a field like detail.playButton. Call AddComponent<Button>() on it, then onClick.AddListener with the handler. For labelled buttons the chain is longer: Label(name, parent, text).gameObject.AddComponent<Button>().onClick.AddListener(...). It appears for the main menu entries, the settings menu, the save/load panel, the edit-loadout panel, the mission detail panels and the score table's time buttons. The same pattern runs through the in-game controls built in the other scene files.

There are two problems. The first is noise: the chain hides what each line is actually saying, which is "this object, when clicked, calls that". The second is correctness. AddComponent<Button>() assumes the object has no Button. A GameObject that already carries one, whether from a prefab builder, an earlier wiring pass or a later refactor, would either gain a second Button or, if Unity refuses the duplicate, get back null. In the second case the chained onClick dereference throws in the middle of building the scene. I'd rather not keep depending on every caller knowing which objects are bare.

So I'm adding two small helpers next to the other UI helpers in the shared Scenes partial. OnClick(GameObject, UnityAction) looks up an existing Button, adds one only if none is there, attaches the listener and returns the Button. LabelledButton(name, parent, text, action) is just OnClick over Label(...).gameObject, since creating a text label and making it clickable is the second most common pattern. Returning the Button keeps the helpers usable where a caller later wants to tweak it. I considered an extension method on GameObject. But the rest of the builder uses plain static helpers on Scenes (Ui, Label, Place, Host, Swap), and staying with that keeps the call sites reading the same way.

The conversion itself is mechanical, but a few spots need care. Some calls wrap Place(...), which returns the placed GameObject, so those become OnClick(Place(...), handler). Delegates that capture loop variables, like the aspect-ratio buttons capturing n, must keep their captures unchanged. The module panel's multi-line delegate passes straight through as the action. Handlers are kept exactly as they were. That includes the box.OnDetailsClicked and box.OnReportClicked wiring in the grid heap box and the misspelled detail.OnDownladClicked. Other scene files, such as the in-game controls, the custom image box and the story spinner arrows, get the same treatment so nothing still uses the old chain.

I'm leaving alone the places that already add listeners to an existing component, like prevButton.onClick on the conversation panel and toggles' onValueChanged. They aren't Button creation. I'm also touching where a Button is used alongside an Outline or Image; OnClick only ever adds a Button.

For tests, each rebuilt scene should still respond to clicks on the same named objects with the same effects. For example, opening the settings panels, confirming a save or delete, and launching a mission card should all behave as before. A focused test should pin down the reuse case. If OnClick is called on an object that already has a Button, the object still ends up with exactly one Button and the listener fires on click. Two calls on the same object should leave both listeners attached to that single Button. A plain object should end up with exactly one new Button.